The Dynadimmer controller code carries casts that do nothing and a trailing return at the end of a void method. They add noise and make readers wonder whether a conversion is intentional, for example whether a value could be truncated. Other Dynadimmer files are getting the same tidy-up. The goal is the same behaviour with less clutter: scenes read from the memory bank should produce the same dim levels, hours and minutes as they do today.

Reading the controller, several conversions are redundant. The scene read loop casts `_sceneAddr[i]` to byte before handing it to `ReadMemoryBank`. That is probably already the element type, and if so the cast can go; the compiler will flag it if the element is wider. In `ProcessSceneDataMessage`, `message.Data[2]` is cast to float before dividing by `2.54f`, but a byte divided by a float literal is promoted to float anyway, so the `Math.Round` result does not change. `sceneHour` and `sceneMinute` are bytes that are explicitly cast to int when a `DynadimScriptScene` is built, in both the first-scene branch and the duplicate-check branch. Byte widens to int implicitly, so those casts add nothing. The manual override handler ends with a bare `return;` right before its closing brace, which is dead.

I am only removing noise, not changing types or logic. I could change `sceneHour`/`sceneMinute` to int, but that touches the assignment paths and adds risk for no gain. The rounding in the dim-level scaling and the repeated-scene check must stay exactly as they are. A test should pin that, for a known raw byte such as 127, the parsed dim level is still 50, and that hour and minute pass through unchanged. The build should show no new conversion errors.